The vendor order submission jobs cannot work against the current data model. A vendor purchase order cannot record which vendor account it goes out under, the request document sent to the vendor, or when that request was made. It also cannot reach its vendor or its vendor orders. The lines of a vendor order have no status of their own, and vendor accounts are not available at all. Jobs need all of this to send waiting purchase orders to each vendor's folder, apply the vendor's response to individual lines, and leave notes on the marketplace order the purchase order belongs to.

Today VendorPurchaseOrder holds its order, vendor, purchase order number, status id and audit dates, with only an OrderStatus navigation. OrderStatus is just an id and a description. The repository work for the submission jobs needs more than that. It includes p.Vendor when listing purchase orders by status description. It includes VendorOrders and their lines when applying changes. It saves individual lines and runs raw queries that project order search rows. None of those shapes exist in the model yet, so I am adding them here.

On VendorPurchaseOrder I add a nullable VendorAccountId, the RequestXml text and a nullable RequestXmlDate, all matching the columns the tests insert into. They are nullable because older or unsent orders have no account or request yet. I also add the Vendor and VendorOrders navigations. The line include goes through o.VendorOrderLines, so VendorOrder itself needs a VendorOrderLines collection; that still needs a look. The context's VendorPurchaseOrders and OrderStatuses sets also need checking.

VendorOrderLine becomes a mapped table with its own nullable InternalStatusId pointing into OrderStatus. It gets a [NotMapped] ObjectState so InsertOrUpdateVendorOrderLine can pass it to Save, the way the repository already handles its other entities. VendorAccount is a plain mapped table with Active and IsXml flags. OrderStatus gains a nullable PriorityRanking, probably so a purchase order's status can be derived from its lines' statuses.

Two classes are deliberately not tables. MarketplaceOrderNote is written by raw SQL into OrderNote, matched by marketplace order id and marketplace. spGetOrderSearchResults_Result is only a projection filled by SqlQuery. Its property names must match the selected column names exactly. Its MarketplaceId is nullable because the sales channel is a left join. I considered mapping the note as an entity, but the rows it targets are found by the marketplace id, not by OrderId, so a raw insert fits better. Its unused ObjectState is harmless as long as the class is never added to the context.

Tests should pin down several things: the purchase order and line statuses after a submission run, that the request text and account round-trip, and that a note lands on the right Order row through its sales channel's marketplace.